The stock tests and their shared data helpers still use the warehouse code "1" and the VAT type code '1'. The database they run against comes with a default warehouse "01", with its location 1-1-1. An article, its stock and every movement therefore point at a warehouse and VAT type that do not match the seeded rows, so the tests no longer show how the program really behaves. The test data should use the codes the seeded database actually has. Stock in, stock out, adjustments and inventory counts then exercise the real default warehouse.

Right now `DatosAlmacenPruebas.NuevoArticulo` creates an article with NIVA '1' and a StockArticulos row in NAlmacen '1'. `StockEnUbicacion` reads stock at warehouse "1", pasillo/hilera/altura "1". Every test in `StockTests` calls `OperacionStock` with "1" as the warehouse, and the adjustment test also calls `AjusteStockArticulo` with it. The module's own summary says the default warehouse and its location 1-1-1 come with ActuBD.sql, and that seeded warehouse is "01". The tests therefore work against a warehouse code that is probably not there, and a VAT type that probably is not either. Any code that joins to the warehouse or VAT tables, or that looks for the article's StockArticulos row by warehouse, sees data that frmArticulos would never leave.

The cause is simply that the seeded codes are zero-padded and the test literals are not. I want the test fixtures to mirror what the program and the seed actually produce. I won't change the seed back to "1", because that would make the tests pass against a database no real installation has. So I'm changing the warehouse argument to "01" everywhere it is passed, and NIVA to '01' in the article insert. I'm leaving pasillo, hilera and altura as "1", since the summary keeps the location as 1-1-1. I could pull "01" into a shared constant. But the existing code passes these as plain literals in every call, and other test classes repeat the same literals. Keeping the literal form keeps the edit uniform and easy to compare.

There are a few spots where the code is more than a plain argument. `Inventario.ActualizarCantidadRecuento` takes the location as one joined string. That must become "01-1-1-1", or the count would be recorded against a location that does not match the stock put in by `OperacionStock`, and the inventory movement of -3 would not come out. The test about a location missing from Alturas uses 9-9-9 under the same warehouse. Its warehouse must also become "01", so the only thing that differs between the two entries is the missing location, not the warehouse as well. `AjusteStockArticulo` takes the warehouse as a string and the rest as numbers. Only its warehouse argument changes. The doc comments mentioning 1-1-1-1 should read 01-1-1-1 so they stay accurate.

Other test classes build on these helpers and have to follow along. The TPV import configuration and its warehouse list need "01". Customers, orders and order lines that set NIVA or TipoIva '1' need '01'. In the order-preparation tests the payment condition looks to move to '001'. The `Existencias` helper in the albaran tests, and any assertion that checks which warehouse a picked location came from, need the same update. I still need to search the project for other "1" warehouse or VAT literals in tests. A mixed set would leave some stock in one warehouse and reads in another.

Totals like `StockArticulo("8101")` that take no warehouse should be unaffected, but they only agree with the location figure if both go through "01". The entry-and-exit test checks them side by side, so a leftover "1" there would show up as a mismatch.

The tests should pin down several things. Sums and subtractions at 01-1-1-1 give the expected stock and leave movements. An exit larger than the stock goes negative. Stock at an unknown location counts toward the total but is not offered for exits. An adjustment sets the exact quantity. An inventory count replaces the stock and records the difference as an inventory movement, all against the seeded default warehouse.